When a test click opens a modal window that the test did not expect, the test run hangs with no end. A queued answer that no window ever used also goes unnoticed. Each Excel-to-Excel test should instead fail clearly when its modal windows and answers do not match. The check that a failed save frees the workbook lock should give a plain yes or no, without waiting on a timer.

The Modal helper now closes, after 15 seconds, any modal that has no queued answer and records it in Unanswered. Its Check method throws if anything went unanswered or an answer was left over, and it clears both lists for the next test. So Dispose in ExceltoExcelTests has to call Modal.Check after disposing the form, as EscalesTests does. That way every test is held to this rule, not only the ones that remember to. Calling it after _form.Dispose means the form is gone before the check throws, so a failure does not leave a window behind.

The sharing-violation test currently runs GetLock on a pool thread and waits up to 1000 ms. That makes the result depend on timing. GetLock probably also keeps the lock on that thread, which would leave workbookView2 locked after the test. I would rather read the private _lock field and call Monitor.TryEnter on a pool thread. That answers at once whether the save let go of the lock. Only when TryEnter succeeds does the small Release helper call Monitor.Exit, on the same thread, so nothing stays held. The test should show that the "Sharing violation" message appears and that the lock is free afterwards.